The font-handling code carries redundant `(int)` casts on the literal 128 wherever it builds or reads the first byte of a font array. This includes the byte that marks a proportional font and encodes its bytes per row, and the code that decodes that byte back. The casts add noise to arithmetic that is already integer arithmetic, and they make readers wonder whether a conversion matters there. The wanted outcome is cleaner expressions with identical behaviour, in line with the same tidy-up of needless casts across the project. Stored font bytes and decoded row widths must not change.

Every place that does arithmetic on the font header byte writes the constant as `(int)128`. On the writing side, when the Windows font width exceeds 8, `bFont[0]` is set to `(byte)((int)128 + iBajtovaPoRedu - 1)`. The comment there says 128 + n − 1 stores n bytes per row, so a width-12 font stores 129. On the reading side, several routines check whether `bFontBajtovi[...][0] >= 128`. If it is, they recover the row width as that byte minus `(int)128` plus 1. A related helper does the same with `iSirinaFonta` into `iPom`.

The cast does nothing. The integer literal 128 is already an `int` in C#. When it is added to or subtracted from an `int` such as `iBajtovaPoRedu`, or a `byte` that gets promoted to `int`, the result is `int` either way. So the removal is purely cosmetic and cannot shift any value. The outer `(byte)` cast on the writing side is different and has to stay, because the sum is an `int` that has to be narrowed to store into the byte array. I leave that narrowing exactly as it is, along with the `>= 128` tests, the `> 8` width threshold and the layout arithmetic around them.

I considered pulling 128 out into a named constant for the proportional-font flag. That would change more than a cleanup warrants, and the surrounding comments already explain the encoding. So I keep the literal and only drop the casts. The same pattern shows up in another file, where `(int)` wraps integer division of `panelPreview.Width` and `Height`, or `Freeze` in the `Freeze * 100` interval. I am applying the same treatment there so the codebase is consistent. In those spots I need to confirm each operand really is already an `int`. Some, like the `(int)` around `dOdnosRazmakRazdvajac * iBrojSegmenataPoSirini`, convert a `double` and must stay.

There are a few edge cases to keep in mind. Wider fonts could push `128 + iBajtovaPoRedu - 1` past 255. The `(byte)` narrowing still governs what gets stored, and this cleanup changes nothing about it. On the decode side, a header byte of exactly 128 still yields one byte per row, because the expression keeps the same precedence: subtract 128, then add 1.

Nothing else in the font code should need to change. The proportional offset formula is untouched, as are the bounds check `(iRedniBrojKaraktera - 32) * (iVisinaFonta2 * iBajtovaPoRedu + 1) + 2 + iVisinaFonta2 * iBajtovaPoRedu < Length` and the codepage bytes at the end of the array.

A test should pin down the round trip. Building a font array for a width-12 font gives a first byte of 129, and reading it back gives two bytes per row. A narrow font of width 8 or less leaves byte 0 at its default and decodes as one byte per row. Per-glyph width lookups should also give the same results as before, for example the offset 1123 for code 65 at height 16 with two bytes per row. Since the generated IL should be identical, a byte-for-byte comparison of exported font data is the most direct check.